The star soul inlay view treats every star soul item positioned at or above the first inlay slot as inlaid, so items at higher positions beyond the eighth slot show up wrongly. The "new craft available" indicator also flickers off when a later hole has nothing to inlay. Both should be correct.

The method that builds the inlaid list filters the star soul inventory with only a lower bound of `Postion >= EquipSlot.starsoulSlot1`. Anything whose position sits past `starsoulSlot8` still counts as inlaid, even though it is probably some other region of that storage. I'll add an upper bound at `starsoulSlot8`, which keeps the check on the enum values instead of a hard-coded count. This assumes the slot enum values are contiguous from slot 1 to slot 8. That still needs a look.

In the hole loop, `HaveNewCraft` is set true when `CheckHaveStarCraftCanInlyTheHole` succeeds but reset to false in the else branch. So the result depends only on whichever hole is checked last. I'll drop the else so that any hole that can take a craft keeps the flag set. I'll also check that `HaveNewCraft` is cleared to false before the loop starts. A test should cover an item beyond slot 8 being left out of the inlaid list, and a case where an early hole qualifies but a later one does not, with the flag staying true.